On the training registration info list page (培训报名信息), the add action sends users to exttrainregedit.aspx rather than the registration management page. It should open the same registration manager used elsewhere in the training module, so adding a registration behaves the same across pages.

In this page's setup, pDefault.sAddUrl is set to "exttrainregedit.aspx", alongside the page size of 15, the title 培训报名信息 and the Excel export columns. Sibling pages in this module are being moved to dedicated manager pages. The 培训考核 list goes from exttrainreg.aspx to exttrainregmanager.aspx. The reward pages point at extrewardcfdetailmanager.aspx and extrewarddetailmanager.aspx. This page still targets the old edit page, so its add flow is out of step with the rest.

The fix is to point sAddUrl at exttrainregmanager.aspx, the same target the 培训考核 page now uses. I am not adding a new page or a query string. The export titles, export values and page size stay as they are. I still need to check that exttrainregmanager.aspx can handle an add request from this list with no parameters, and whether any link elsewhere still points to exttrainregedit.aspx. A test should confirm that clicking add lands on exttrainregmanager.aspx.